The joint type drop-down on the fatigue assessment results screen should show readable names, the same way the other drop-downs on that screen already do. Now that the selection carries both the joint type and its display text, the hot spot list no longer filters correctly. Choosing a folder, hot spot name, joint type and (in "Both" mode) a loading condition should again list only the matching hot spots. With no joint type chosen, nothing should be listed. This matters because the fatigue results a user reviews depend entirely on this filter.

The method that fills the result list works in two modes. When FASelectedResultType is ResultType.Both, it needs four selections: FASelectedFolder, SelectedHotSpotName, SelectedJointType and SelectedLoadingCondition. It walks the root, its child folders or a single hot spot and adds the components whose condition matches. In the other, calculated branch it needs only the first three selections and builds top and bottom lists by comparing Location.ToString() with "Top" and "Bottom". Every branch makes the same check: the first component's Joint.Value is compared with the selection, which is cast with (FatigueJointType)SelectedJointType. That one value decides whether the whole hot spot is taken or skipped.

The cause is that SelectedJointType now probably holds a pair, with the joint type as Key and its display string as Value. The other drop-downs on this view model are fed the same way, for example as lists of KeyValuePair for post-weld treatment and burr grinding. A cast from that pair to the enum no longer makes sense. The "!= null" guard also stops working, because a struct pair is never null. The guard would either fail to compile or always pass, so the filter would run before the user has picked anything.

I compare Joint.Value against SelectedJointType.Key in every place the cast appears. I could look the enum up again from the display text, but that ties the filter to wording and localisation, while the Key is exactly the value the cast used to yield. For the "nothing selected" test I use SelectedJointType.Value != null. A default pair has a null Value, and its Key is the enum's zero member. Testing the Key would therefore mistake an empty selection for a real joint type, which is probably a valid choice. Checking the text is the honest signal. It does rely on every entry in the joint type list having non-null display text, which I should confirm where the list is built.

The behaviour otherwise stays as it is. Only the first component's joint type is checked. Condition filtering applies in Both mode only. The Top/Bottom split by string and the root lookup by display name do not change. I am not touching those here, even though the string comparison on Location is fragile. Every comparison has to switch together: if one branch kept the cast, that branch alone would break, which would be hard to notice because each branch serves a different tree position.

Beyond this file, the SelectedJointType property, the list feeding the combo box and the view binding need a look. The combo probably has to bind SelectedItem to the pair and show the Value. Anything that sets SelectedJointType in code, such as defaults on load or resetting after a folder change, must assign a pair from the list and not a bare enum. Property-changed notifications that trigger this refresh should still fire on the new type.

A test should pin down several things. In both modes nothing is loaded while the joint type is the default pair. Choosing a joint type loads exactly the hot spots whose first component has that joint, at root level, under a child folder and for a directly selected hot spot. In Both mode, only components with the chosen condition are added. A hot spot whose first component has a different joint is skipped even if later components match, so the first-component rule is documented rather than silently changed.